The voice picker analytics events report context names (UserLanguageVoice, PageLanguageVoice, UserFeedbackVoice) that no longer match what the analytics team expects. Rename the reported contexts so they identify the specific settings screens: user speaking voice settings, language-specific voices settings, and access method feedback.

Right now MixPanelVoicePickerContextResolver switches on the owner view model and maps it to a MixPanelVoicePickerContext value. UserSettingsViewModel maps to UserLanguageVoice, LanguageVoiceEditorViewModel maps to PageLanguageVoice, and AccessMethodSettingFeedbackVoiceViewModel maps to UserFeedbackVoice. Any other owner logs an error and returns null. The mapping logic is fine. The enum member names are what need to change so the event data reads as UserSpeakingVoiceSettings, LanguageSpecificVoicesSettings and AccessMethodFeedback.

I'm renaming the enum members rather than adding a separate string translation. That keeps a single source of truth, as long as the context is serialized by its enum name, which I still need to confirm. The enum definition has to change alongside this, and I need to look for other references, such as the tracking code or existing tests that assert the old names. The default branch stays as it is. A test should check that each of the three owner types resolves to its new context and that an unknown owner still returns null.